A range download whose destination file already holds exactly the whole requested range does not complete correctly. Resuming from a file of that length leaves nothing to request. Such a task should end in COMPLETE, with the file holding the correct bytes for the range.

When a partial file exists, the resume logic compares existLength against rangeLength. Only a strictly longer file gets deleted and the original rangeBegin to rangeEnd requested again. A file exactly as long as the range falls through to the resume path, which probably builds a Range header that starts past rangeEnd. That request is empty or invalid, so the task likely fails instead of finishing.

Changing the comparison to >= sends the equal-length case down the same delete-and-redownload path. I prefer that to skipping the request and treating the file as done, because the existing bytes are not verified here and could be wrong. Re-fetching the full range is cheap and always correct. A delete failure still propagates to the caller, and I'll update the comments to say so. The test should pre-write bytes 100 to 199 of a 300-byte file, request range 100 to 199 with no retries, and check for COMPLETE and identical content.